The policy model classes cast `input` to `PolicyConfigResource` (with `as` or a direct cast) before calling `base.Equals` in their `Equals` methods. One `Ttl` bound check also casts its literal to `ulong`. These casts are redundant and clutter the code. The goal is to remove them across the models without changing how equality or validation behaves.

Each model's typed `Equals` receives `input` as its own derived type, which is already a `PolicyConfigResource`. So `input as PolicyConfigResource` and `(PolicyConfigResource)input` yield the same reference. Overload resolution should still pick the base's typed `Equals` over `Equals(object)`, because the derived-to-base conversion is the better match. I should confirm that overload exists on `PolicyConfigResource` so the call doesn't silently fall through to the object overload. A null `input` is probably rejected earlier in each method, so the `as` path never mattered. In the `Ttl` check, the constant 864000 converts implicitly to `ulong`, so dropping the cast keeps the same comparison and message.

Several chains call `base.Equals(input)` repeatedly. I'm keeping those calls and only removing the casts, to keep the scope narrow. Tests should check that models differing only in base fields still compare unequal, that two nulls in nullable members stay equal, and that a `Ttl` above 864000 still fails validation.